The clump builder fails to compile and misbehaves against the IL2CPP interop types. Decks are not components, so looking up their placement affinity as a component does not work. Deck card lists hold wrapper items rather than cards. The drop-table check never matches, because each read returns a new wrapper. I want clump building to work on these types: read the affinity from the deck, collect the actual cards, and match drop tables by native identity. I also need a way to join consecutive small clumps into groups bounded by a minimum and maximum card count.

Today the clump builder takes its placement affinity from `deck.GetComponent<ClumpPlacementAffinity>()` and falls back to `ClumpPlacementAffinity.Normal`. The decks it receives are `TDeck`, constrained to `ProceduralCardDeckWithPlacementAffinity`. The base deck type derives from `Il2CppSystem.Object`, not from a Unity component, so a component lookup is the wrong source. That deck type probably exposes the affinity directly as `placementAffinity`. I will read that and type-test it against `ClumpPlacementAffinity`, keeping the same `Normal` fallback when it isn't one.

Next, every place that walks `deck.cards` adds each element straight into a `List<TCard>`. Under the interop surface the deck's `cards` elements are probably wrapper items that carry the card, not `TCard` itself. Every loop therefore has to unwrap with `.card`. That covers the two whole-deck `foreach` loops and the capped loop bounded by `numOfCardsCap` and `deck.cards.Count`. The bounds and counts stay as they are; only the value pushed into `cardList` changes.

The drop-table match is the subtle part. The interop getter for `ProceduralCardEntry.dropTable` reads the native pointer and returns `new ProceduralDropTable(value)` each time. Comparing it to `dropTable` with `!=` compares two managed wrappers. Those are distinct objects even when they point at the same native table, so every entry looks like a mismatch and is skipped. I will compare `IL2CPP.Il2CppObjectBaseToPtr` of both sides instead, which means importing `Il2CppInterop.Runtime`. That function handles null, so a null drop table on either side still compares sensibly, with two nulls counting as equal. The `cardIcon` comparison in the same condition is left as it is. Its getter also builds a fresh `Sprite` wrapper per read, so whether its equality holds still needs a look.

Then there is the grouping step. I am adding it as an extension on the `Clump[]` array, with the same six type parameters and constraints as the class, so callers can chain it after building clumps. It walks the clumps in order and keeps a current group. Before taking the next clump, it closes the current group if that group already holds at least `minCards` cards, or if adding the clump would push it past `maxCards`. A new group copies `sourceDeckIndex`, `sourceDeck` and `affinity` from its first clump. It gets a fresh card list so the input clumps are not mutated, and later clumps only add their cards. The trailing group is flushed at the end. I considered shuffling or picking joins at random, since the signature takes a `Rand`. I am keeping the join deterministic and order-preserving instead, and documenting that `rand` is unused so callers don't expect randomness from it.

The edge cases follow from the checks as written. An empty input yields an empty array. A single clump larger than `maxCards` is never split; it becomes its own group. The next clump then starts a new group because the size checks close the current one. A group can end below `minCards` when the next clump would overflow `maxCards`. Merged groups report the metadata of their first clump only, which I accept for now.

Tests should pin down the pointer-based drop-table match: two wrappers over the same native object must count as equal. They should check that collected cards are the unwrapped `.card` values. For the grouping, they should cover the min threshold closing a group and the max bound blocking a join. They should also check oversized single clumps, empty input, the input clumps' card lists staying unchanged, and first-clump metadata on each merged group.